Local variable names in the video poker and card-game menu code are misleading or inconsistent. One prefixes the currency inventory with an odd "c_". Others call a game state manager "gameState" or a pushed state "video". We want names that say what each value holds, without changing behavior.

In the bet-change close handler, the currency inventory fetched from the PSPlayer manager is stored in a local called c_Inventory. It is read once for the "coin" count, and that count updates the CreditsDisplay resource display. The "c_" prefix follows no convention used nearby, and its meaning is unclear. I'll rename it to plain inventory. The only other use is the GetCount("coin") call, so nothing else in this method needs touching. The button label text, the Debug.Log message and the display update all stay the same.

The same cleanup applies elsewhere in the same pass. The PSGameStateManager locals named gameState become gameStateManager, including every PushGameState call in the hand-count branches. The "video" vars in the deck-of-cards menu take the name of the state they hold. These are pure local renames, so there is no runtime behavior to test. A compile check that every use was renamed is enough.